The web print service no longer lines up with the shared enums it uses. The job-state, billable and N-up values it refers to have been renamed, so it does not build. The intended behaviour should stay the same: release marks the job printed and honours the billable choice, hold parks it for web release, cancel deletes it, and the document is only manipulated when a password, page sets or real N-up are present.

Today the release path calls CommitWebPrint with JobState.WebAccepted and chooses between BillableOption.Billable and NotBillable. Hold uses JobState.WebHold and cancel uses JobState.WebCancelled. The document step runs qpdf when Nup differs from NupSettings.NUP_1. The shared Common and PrintJobOptions enums now use different names, so every one of these references is stale. I map each to its new counterpart. Accepting a release becomes JobState.Printed, holding becomes HoldForWebRelease, cancelling becomes Deleted, NotBillable becomes NonBillable, and the "no N-up" value becomes NupSettings.None. I am not adding a translation layer or keeping old aliases. The service should speak the server's vocabulary directly, and the calls stay the same otherwise: hold and cancel still send 0, an empty comment and Billable.

The risky mapping is the N-up check. It depends on None really meaning one page per sheet. If None were a separate "unset" value alongside a one-up value, single-page jobs would be run through qpdf for no reason. I need to check the enum before relying on it. Similarly, Deleted for a cancel should be confirmed as what the server expects from a web cancel, and not a different terminal state. A test should check that each action sends the expected state and billable flag. It should also check that a plain document with no password, no page sets and None for N-up skips manipulation, while any one of those being set triggers it.